The preview queue hard-codes a default preview size of 120 by 90 in three places: the item constructor and both AddPhoto overloads that take no size. Other native-buffer code likewise scatters magic numbers. The default preview dimensions should be defined once and shared, so they cannot drift apart and are easy to find and change.

The convenience overloads of AddPhoto (one taking a PhotoImage, one taking a file name) and the PreviewQueueItem constructor without size arguments each pass the literals 120 and 90 to their fuller counterparts. Nothing ties these three copies together. If someone changes the preview size in one place, the others quietly keep the old value. I am already moving the EXIF, GPS, image-info and XMP buffer lengths into a shared constants class in Quarevel.Misc. So the default preview width and height belong there too, and I'll import that namespace here.

I considered folding the three call sites into one private default, or using optional parameters. But a shared constant matches what the other files are getting, and it keeps the existing overload signatures intact for callers. Behaviour must not change, so the new width and height constants have to hold exactly 120 and 90. A test should pin down that items queued through each no-size overload end up with w of 120 and h of 90, as they do today. I should also check whether any other code repeats 120 and 90 as a preview size and would need the same treatment.